When a product hides the menu and builds no Visualize toolbar, no Visualize button is created. Changing the Enabled setting on the options page then fails when the plugin tries to sync that button. The options change should still apply without error, and the button should stay in sync wherever it exists.

CreateVisualizeButton returns early when SolriNex.Menus or its VisualizeToolBar is null, so _VisualizeButton is never assigned. Its comment already says that later code setting IsDown needs the button to exist. The options-changed handler ignores that. After LoadSettings it assigns _VisualizeButton.IsDown = Settings.Enabled with no check, so it probably throws a null reference whenever the toolbar is absent. The cause is the unguarded access, not the early return. Skipping the button on a product with no Visualize bar is correct.

I'll guard the assignment with a null check and reword both comments to describe the no-toolbar case as legitimate. I won't try to create the button lazily in the handler, because there is still no toolbar to put it on. Other places that touch _VisualizeButton, such as the click handler or teardown, probably need the same check. I still need to look at those. A test should raise the options-changed event with no Visualize toolbar and assert there is no exception and that Settings.Enabled is reloaded. It should also check that with the toolbar present, IsDown still follows the new value.